The device statistics classes for printer models such as the Lexmark XM9165 keep the printer they are reading in a field called `bx`. The name says nothing, so a reader of the SNMP reads, capability flags, supplies and counters code must work out what `bx` means before following any of it. Across all model classes, this field should have a clear name that says it holds the printer device, so that the code is easier to read and maintain. What each model reports (firmware string, capability flags, supplies, counters) must not change.

At present the LexmarkXM9165 constructor assigns the incoming PrinterDevice to `this.bx` and logs its manufacturer, model and resolved IP through it. Everything else in the class goes through `bx` as well. GetFirmwareVersion passes it to SnmpHelper.GetResponse for each of the 13 RX/TX pairs, and the GetIs* overrides set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false on it. LoadSuppliesList hands it to LexmarkGetPrivateSupplies and GetNpapSerialSupplies before walking its SuppliesList, and LoadCountersList hands it to LexmarkScan. Nothing is wrong with what the code does. The trouble is that `bx` hides what the object is, in a field that nearly every line touches.

I'll rename the field itself to `printerDevice` rather than add a well-named property that wraps `bx` or copy it into a local in each method. An alias would leave two names for one thing, and locals would scatter the same noise. The field is probably declared on a shared base class, so the rename has to land there too, along with every model class that uses it in the same change, or the build breaks. That includes LexmarkMX632adwe, LexmarkXM1145 and XeroxC235, plus any other subclasses that reference `bx`. The comment in LexmarkMX632adwe that names `bx` has to follow as well, so it does not point at a name that no longer exists.

One detail needs care. Each constructor parameter is already called `printerDevice`, so after the rename the parameter shadows the field inside the constructor. The assignment must be `this.printerDevice = printerDevice`, while the log line may use `this.` or not, since the parameter and the field hold the same device once it is assigned. Outside the constructors nothing shadows the name, so plain `printerDevice` is fine. The helpers (LexmarkGetPrivateSupplies, LexmarkScan, GetNpapSerialSupplies, SnmpHelper.GetResponse) only receive the device as an argument, so their signatures stay as they are.

Since the change only renames, the real check is that the whole solution compiles with no `bx` references left. A test that guards behaviour should build an LexmarkXM9165 around a PrinterDevice and call the GetIs* methods. It should then check that the flags on that same instance come out as copier, fax, duplex and scan true, with color false. That proves the field still points at the device the caller supplied. Similar checks on the other renamed models, where they can be built without a live device, would pin down that nothing shifted.